When an online match is won, the end of the match should be reported exactly once while the result dialog stays open, and confirming that dialog should return the player to the menu. Separately, the hand's starting double is chosen wrongly: low doubles get skipped even when their value fills the hand.

FinishMatch sets completeSent but leaves gameOver untouched. Other code probably keys off gameOver to stop per-frame match handling and to let the dialog's confirm move on to MenuScene. So after a win the match may still count as running, and the dialog's confirm may not lead out. I'll set gameOver alongside completeSent at the top of FinishMatch, so every exit path through it, including a withdrawn challenge, marks the game as ended. The test should start GameScene against an accepted challenge, force a WIN with myScore at 60, and check that the status is COMPLETE after a few frames. Triggering the dialog should then land on MenuScene.

In the double-picking loop, the guard tb.SideValue1 > tileCount compares a pip value to a tile count. Those two are unrelated, so a double like 0 or 1 is never considered even when its value appears on the most tiles. The inner countAux > tileCount check already does the comparison the comment describes, with the first double winning a tie. So I'll keep only the "is a double" test in the outer condition.